Taking a photo for a player from its detail screen sometimes loses the picture. While the camera app is in front, Android may destroy and recreate the activity. When the activity comes back, it no longer knows where the photo was written, so the capture result cannot be used. The photo path should survive recreation so the capture still completes.

The player detail activity creates a Java.IO.File, keeps it in _file, and passes it to the camera intent as MediaStore.ExtraOutput before calling StartActivityForResult. Per its own comment, the result handler assumes _file was set by TakeAPicture. If the system kills the activity while the camera is open, for example on rotation or under memory pressure, the fields are lost. OnCreate then runs with a saved bundle, _file is null, and the result handler has nothing to read.

The fix is to persist the path in the standard instance-state bundle. OnSaveInstanceState writes _file.Path under "photoFile", but only when _file is non-null. OnCreate rebuilds the File right after base.OnCreate, and only if the bundle exists and holds that key, so a fresh launch is unaffected. A plain string key is enough here, and it needs no extra persistence machinery.

The coach, fan and team detail activities share the same pattern and need the same treatment. The team screen also has to save PhotoTypeActive. A test should recreate the activity mid-capture and check that the photo result still lands.